In RollMissionLogic, the two loops that fill the reward grid each hold the newly created grid child in a local called `obj`. That name says nothing about what the object is. A clearer, descriptive name would make the reward-population code easier to read and maintain, and behaviour must not change.

Both loops in the reward-building routine follow the same steps. Each calls NGUITools.AddChild on m_RewardGrid.gameObject with the m_RewardObj prefab, increments nIndex, and passes the result through CheckAndAddComp<RollMissionItem> to InitReward. In both places the local is named `obj`, which hides that it is a reward item instance. A reader has to trace back to the AddChild call to know what it holds. I'm renaming it to `rewardItemObj` in both loops so the two blocks stay parallel and read the same.

This is a local rename only. Each variable is scoped to its own block, so nothing outside the method refers to it and no other file needs to change. I'm deliberately not merging the two loops into a shared helper, though the duplication invites it. That would change structure, and here I only want a naming cleanup. The early returns, the nIndex counting and the InitReward arguments stay exactly as they are. Existing behaviour checks should pass unchanged, and compiling is enough to confirm that no `obj` reference was left behind.